The status label's icon child is named "ResultImage", which is awkward. The child that holds the confirm or warning sprite should be called "ResultIcon" so that tests and lookups address it by that clearer name. The weapon-purchase tests must keep checking that a successful buy shows the "Confirm" sprite and a failed buy shows "Warning".

The scene builder makes the result label with Label, adds an Animator to it, and then creates a child object named after the label plus "Image". That child carries an Image and an ImageSelector, which swaps in the confirm or warning sprite. I am renaming the suffix to "Icon", so the label called "Result" gets a child called "ResultIcon". The buy-weapon tests look that child up by name through Play.Object("ResultImage") and read the sprite name from its Image. Once the builder uses the new name, those lookups find nothing, so both test lookups have to move to "ResultIcon" together with the builder.

Only the name changes. The tests should still show that buying the shotgun with enough cash displays "SUCCESSFULL" with the "Confirm" sprite, and that buying the AK47 without enough cash displays "NOT ENOUGH CASH" with "Warning". The cash and equipped-weapon checks stay as they are. Other code that finds this child by the old string still needs a look. I am also building the mission screens directly as "Mission1Screen" through "Mission5Screen" instead of creating them and renaming them afterwards.